The song library can only sort by difficulty in one direction, from easiest to hardest. Players want to browse from the hardest charts down as well. Existing saved per-pack sort choices, and any invalid or unknown stored sort values, should still open sorted easiest-first, as they do today.

This file falls back to SongSortMode.Difficulty in two places. One is where the per-pack sort mode and selected chart hash are normalized before saving. The other is in Load, when a stored LibrarySortMode integer is not a defined enum value. I am splitting the difficulty sort into an ascending and a descending member, so the plain Difficulty member goes away. Both fallbacks have to point at the ascending variant, because that keeps today's easiest-first behavior as the default. I don't want to keep Difficulty as an alias. That would leave two names for one order and make the enum harder to read.

The risk is persisted data. LibrarySortMode is stored as an int, so the ascending member should probably keep the integer the old Difficulty member had, and descending should get a new value. I still need to check this in the enum. The comment above the first fallback still says "Difficulty" and needs a look. Other callers, such as SongLibraryView.Apply, must move to the new name; the scanner tests already pass SongSortMode.DifficultyAscending. Tests should cover three things: an undefined sort mode normalizes to ascending when saving, an undefined stored value is corrected to ascending on load, and descending round-trips through save and load.